The UHF RFID head reports the wrong hop table. When it reads its config back from the reader, HopTableIndex gets the RF mode table index, not the antenna's transmit frequency index. So a saved hop table does not survive a round trip. Separately, ClearReports fails once another operation has closed the reader. It builds a reader object that is never connected, so buffered tags and a running inventory are not purged. Both should work.

When the config is read from Antennas[1], mConfig.HopTableIndex and mConfig.RFModeTable both come from GetRFMode().TableIndex. A HopTableIndex written by SaveConfig therefore comes back as the RF mode index, and a test that saves RFModeTable 3 with HopTableIndex 2 would read 3 for both. The hop table is the antenna's transmit frequency, so I'll take it from GetConfig().TransmitFrequencyIndex. That matches what I expect SaveConfig writes, though I should check that. I'll fix the comment too.

ClearReports, when mReader is null, creates an RFIDReader on "127.0.0.1" and calls PurgeTags without connecting, which the comment already admits. After CloseReader has run, that purge reaches nothing. I could connect that ad hoc reader by hand, but Initialize already knows the real address and connection steps. So ClearReports will call Initialize, purge only if it succeeds, and then CloseReader. That leaves the head closed, as other operations do. One thing to check: if a reader is already open, Initialize followed by CloseReader may close it. The test should start a scan, close the reader, call ClearReports, reconnect and confirm GetReadTags returns nothing. It should also check that HopTableIndex round-trips through SaveConfig.